Pages fetched by the web-download helpers in this class sometimes come back as unreadable bytes instead of HTML, so whatever reads that content afterwards fails or yields garbage. It seems to happen with servers that compress their responses when the client says it accepts compression. The helpers should always return the page content in plain, readable form, whatever the server does about compression. The same header block appears in five places here, so all of them need to behave the same. The browser-like headers are there for login and access reasons and should otherwise stay as they are.

Each of the five download routines builds a fresh System.Net.WebClient, sets a fixed group of browser-like headers (Accept, Accept-Encoding, Accept-Language and an IE11 User-Agent) and calls DownloadData(url). The comment above each says the headers are set by hand to work around access problems. The trouble is Accept-Encoding: it says "gzip,deflate", so a server that supports compression returns a gzip or deflate body. WebClient does not unpack that by default, since automatic decompression is off on the request it creates. So arData holds the compressed bytes, and whatever turns it into text afterwards, probably a decode into a string, gets garbage.

There are two ways to fix it. One keeps asking for compression and unpacks it myself. I could subclass WebClient and override GetWebRequest to set AutomaticDecompression on the HttpWebRequest, or I could read the Content-Encoding response header and wrap arData in a GZipStream or DeflateStream. Either one adds a new type or branching logic in five places, plus care for responses that ignore the header. The other way is to stop offering compression and ask for "identity". The server then sends the body unencoded and the existing byte handling works unchanged. That is a one-value change per site with no new moving parts. The cost is more bytes over the wire, which doesn't matter for these page fetches. I'll take the simpler route.

The header has to change in every place that builds a WebClient the same way. That means all five blocks, including the one nested one level deeper, which probably sits inside a try or a loop. Missing one would leave that path broken in the same way. The other headers and the DownloadData call stay the same. Pulling the header setup into a shared helper would be tidier, but that is a larger change than this fix needs, so I'm leaving it for later.

As for edge cases, a server that ignores Accept-Encoding and compresses anyway would still produce compressed bytes. Identity doesn't protect against that, but well-behaved servers respect it, and that is the case that fails now. Chunked transfer is handled by the framework and isn't affected. Anything downstream that assumed a particular encoding of the text is a separate question from compression and still needs a look on its own.

A test should fetch from an endpoint that gzips its response when the client allows it, then check that each helper's returned bytes decode to the expected markup rather than starting with the gzip magic bytes. It should cover all five paths so that no site falls back to the old header.